Completing a mission sends the wrong mission ID to the "complete" analytics event. Usually it is the ID of whatever mission now sits in that row, and sometimes there is no valid mission there at all. The event should always name the mission the player just finished, so that completion stats can be trusted.

In the completion branch of MissionItemManager, missionUIManager.RecharSuccess(index) runs after SpriteFrameManager.BatchStop() and isDeleting = true. After it come the grid reorder, CheckRefreshMission and CheckHasLevupEvent. Only then does UmengTrack.Track look up MissionDataManager.GetCurMissionData(index).umengID. By that time RecharSuccess has already taken this row's mission out of the pool. So the lookup at the same index probably returns the mission that moved into that slot, or it fails if the pool got shorter. The fix is to read umengID into a local before RecharSuccess runs and to pass that local to Track. I could move the Track call up instead. But then the event would fire before the reward and refresh logic, and that changes the order of side effects for no gain. A short comment will say why the read has to come first.

A test should complete the last mission in the list and also a middle one. In both cases it should check that the tracked umengID is the one that was completed, and that the call does not throw when the pool shrinks.